When size-to-fit is on for a single-column report, the page height falls back to the report's own page height. Any custom page height and the landscape swap are dropped. Size-to-fit should change only the width and side margins, and keep the configured height and orientation.

Right now the method works out num and num2 as the page width and height, with the custom height and landscape swap already applied. It then builds a SupportedPageInfo from them. The size-to-fit branch runs only when config.SizeToFit is set and report.Body.Columns == 1. That branch rebuilds the info with the body width num3 and zero left and right margins. For the height, though, it uses pageHeight.ToTwips(), which is the report's own page height. So a landscape or custom-height setup gets quietly reset. The fix is to pass num2 here, the same value the non-fit page info already uses. That is better than re-deriving landscape and custom height inside the branch, which would duplicate logic that already runs above.

The comment needs a matching update. The viewer code in the other namespace has the same branch, using reportPageHeight and report.PageHeight, so it should change the same way to keep the viewers consistent. Tests should pin down the height for size-to-fit with landscape, with a custom height, and with neither. In all three the height should equal the non-fit result. Width should be num3, side margins zero, and top and bottom margins unchanged. Multi-column bodies should stay outside this branch.